Every generated provider in the Fenvolia.cSupport.Providers.Generated namespace reads columns through DataAccessHelper.GetValueFromReader and casts each result back to the type it already gave as the fallback value. The casts repeat the column type at every read, clutter the generated code, and hide a type mismatch until runtime. Reads should return the type implied by the fallback value, with no cast at the call site. Behaviour must stay the same: NULL still becomes the fallback value (0, DateTime.MinValue, or an empty string), and entities, owner handling and load-span checks work as before.

Today the ChangeWorkHistory provider builds each entity from the ID column with an explicit int cast on the result of DataAccessHelper.GetValueFromReader. It does this in both the single-row path and the do/while loop that fills a collection. LoadFromReader then reads DT_CREATED, ENTRY, CHANGE_NUMBER, TIME_WORKED and ID_OWNER. Each read is guarded by a LoadSpan check that the field is loaded and not Dirty, and each result is cast to DateTime, string or int. The helper hands back an untyped value, so every call site has to restate the type. For value types that cast is an unboxing, which only succeeds when the boxed type matches exactly.

The cast always repeats the type of the default passed in: 0 goes with int, DateTime.MinValue with DateTime, string.Empty with string. That redundancy is the whole problem. The helper already knows the type the caller wants from its third argument, so it should return that type. I plan to have GetValueFromReader infer its return type from the default argument, then drop the casts everywhere it is called. The call sites keep their arguments unchanged, so the column names and fallback values in each read stay as they are.

Another option is to keep an object-returning helper and add named typed variants, something like one per column type. That grows the helper's surface and makes every generated provider choose a method name. Type inference from the default value needs no new names and fits how the calls are already written. The PurchaseWorkHistory provider writes the default as (Int32)0. A plain 0 infers int just the same, so I will simplify those to 0 while I am there.

The edge cases are about NULL and mismatched column types. The comments in LoadFromReader promise that NULL dates come back as DateTime.MinValue, which Insert and Update write back as NULL. They also promise that NULL text comes back as an empty string and a NULL ID_OWNER as 0, which produces an empty SupportRepresentative rather than null. The typed helper must keep returning the supplied default for DBNull so those promises still hold. If a column's stored type differs from the default's type, for example a wider integer, the old unboxing cast would throw. I need to check what the typed helper does in that case and keep it at least as strict, rather than converting silently.

This is not confined to this file. The ChangeApprovalHistory, ChangeCorrespondenceHistory and PurchaseWorkHistory providers call the helper the same way and need the same cleanup. Probably every other generated provider does too, so I will search the whole project for GetValueFromReader call sites. If the generator templates are kept in the project, they should emit the uncast form as well, or the next regeneration brings the casts back. Any caller that really wants an object result has to be found and handled explicitly.

Tests should cover the helper directly. For a NULL column it should return the given default for int, DateTime and string. For a non-null column of the matching type it should return the stored value. Beyond the helper, a provider-level test should load a ChangeWorkHistory with a NULL owner and check that Owner is an empty SupportRepresentative rather than null. It should also check that a NULL DT_CREATED reads back as DateTime.MinValue and that a Dirty field is not overwritten from the reader.